Looking up a role tree by name crashes with a null reference when no tree with that name exists. The lookup should report "not found" cleanly instead. Separately, the shared static cache of states should hold up when several callers touch it at once.

Right now the role-tree lookup fetches all trees via adminSession.BasicAdminSession.GetRoleTrees() and takes FirstOrDefault on the name. It then goes straight into flattening the roles, parent-first, for AddRolesToGroup. When the name does not match, roleTree is null and the flattening dereferences it. The fix is to return null right after the lookup when nothing matches. That fits FirstOrDefault semantics, and I prefer it to throwing because callers can treat a missing tree as a normal outcome. I still need to check that every caller handles a null result rather than assuming a path list. A test should pin down that an unknown name yields null and that a known name still returns its roles in parent-first order.

The static _cachedStates is a plain Dictionary shared across all FlowOperations instances. The _semaphoreSlim probably guards some of the access, but I can't be sure it covers every path. Backing the field with a ConcurrentDictionary keeps the IDictionary type and all existing call sites unchanged, while making individual reads and writes tolerate concurrent use. Compound check-then-add sequences through the IDictionary interface are still not atomic, so they probably still depend on the semaphore.